When the payments-init request returns no response, this step crashes. It dereferences the response to pass its status to the status message service before anything checks for null. A missing response should instead produce no fields, which the step's return value already intends, and should not throw.

The step awaits EribRequestManager.ServicesPaymentsInit with the billing, service and provider ids and stores the result in ResultResponse. It then calls StatusMessageService.SetDataToShow(resultResponse.Status) straight away. Only after that does the return statement test resultResponse for null and give back null instead of ResponseToList. So the null case the return line was written for is never reached, because the status access throws first. The comment above that call even admits the response is not guarded there.

The smallest fix is to wrap the status call in the same non-null condition. I could return early on null instead, but a plain conditional keeps the existing return expression and its "null means no fields, not an empty list" behaviour exactly as it is. I'll also replace the stale comment. A test should mock ServicesPaymentsInit to return null and check three things: the step returns null without throwing, SetDataToShow is not called, and ResultResponse is null. A second test should check that a non-null response still forwards its Status.